The model picker dialog tests check filtering only in the default list view. Nothing checks that switching the picker to grid view actually renders the filtered models as visible cards. A regression there would go unnoticed, so the test should cover grid view too.

The existing test in InferenceDialogsTests applies a filter and asserts that FilteredModels holds only "flux1-dev" and that HasActiveFilters is true. It then confirms a model and checks that the dialog closes. It never looks at what the grid view renders. The view model exposes IsGridView, and the view probably switches templates based on it. That means a broken binding or a wrong visibility toggle could leave the grid empty, or could show every model, while the view-model assertions still pass.

I'll add the check in the same test, right after the filter assertions, so it reuses the filtered state. I set IsGridView to true, then run Dispatcher.UIThread.RunJobs and window.UpdateLayout so the visual tree catches up. Then I assert exactly one Border with the "model-grid-card" class that is effectively visible. Requiring IsEffectivelyVisible matters: the hidden list template, or stale containers, could still contain borders that are not visible. The class name must match whatever the grid template uses, and I still need to check that.